The session store's file lease only works on macOS. On Linux, opening the lock file, inspecting it, and recognising a lock that is already held all rely on macOS-specific values: open flags, the "would block" error number, and the layout of the stat structure. The lease therefore misbehaves or fails outright there. It should work on Linux x86_64 and arm64 exactly as it does on macOS. That means the same open semantics, the same identity and ownership checks on the lock file, and the same handling of contention.

The `Native` helper in the lease talks to libc directly. `OpenLockFile` passes 0x1000306 as the flags. That is the Darwin encoding of O_RDWR, O_CREAT, O_NONBLOCK, O_NOFOLLOW and O_CLOEXEC. On arm64 it goes through `OpenArm64`, which carries padding arguments so the mode lands where Apple's variadic ABI expects it on the stack. `WouldBlock` is fixed at 35, Darwin's EAGAIN. `Status` picks among separate x64 and arm64 stat entry points and decodes a `RawStatus` laid out with Darwin's leading fields: a 32-bit device, a 16-bit mode, a 16-bit link count, the inode at offset 8 and the uid at 16. Apart from the inode at offset 8, none of these numbers or offsets hold on Linux.

Linux needs its own values in each place. EAGAIN is 11, so `WouldBlock` has to become a runtime choice rather than a constant. The open flags also differ, and they differ between Linux architectures. On x86_64, O_CREAT is 0x40, O_NONBLOCK 0x800, O_NOFOLLOW 0x20000 and O_CLOEXEC 0x80000, which gives 0xA0842. On arm64, O_NOFOLLOW is 0x8000, which gives 0x88842. Linux arm64 passes variadic arguments in registers like ordinary ones, so there the plain three-argument `OpenX64` signature is correct and the Apple padding trick must not be used.

For stat, I'll route Linux through the `StatArm64`, `LinkStatusArm64` and `FileStatusArm64` entry points on both architectures. Those probably bind the plain `stat`/`lstat`/`fstat` symbols, while the x64 ones probably bind Darwin-only suffixed names. I need to confirm the entry point names before relying on this. The decoding is the real difference. Linux x86_64 has a 64-bit st_dev and st_ino, then a 64-bit st_nlink at 16, st_mode at 24 and st_uid at 28. Linux arm64 has st_dev and st_ino, then a 32-bit st_mode at 16, st_nlink at 20 and st_uid at 24. I'll add overlapping fields to the explicit-layout `RawStatus` for both shapes and let `Entry` choose by OS and architecture. The existing `Inode` at offset 8 already lines up on Linux, so it can be reused.

I'm adding alternate fields to one struct rather than defining a struct per platform. That keeps every call site on a single `RawStatus`, and the existing 144-byte size already covers Linux's struct stat on both architectures. I checked the other option, separate P/Invoke classes per OS. It would duplicate the whole lease path for a handful of numbers.

Some edge cases and open points. The x86_64 link count is 64-bit and gets narrowed to uint for `EntryStatus`. A real lock file will never exceed that, but the cast should be explicit. `Library` still points at libSystem.B.dylib, and that path does not exist on Linux. I need to confirm that resolution falls back to libc there, or add a resolver. Callers that compare an errno against `WouldBlock` must keep reading it at runtime, which they will once it is a property. Any locking call such as flock with its LOCK_NB constant also needs checking, since I'm not yet sure those values match.

Tests should run on Linux as well as macOS. One should acquire the lease, then show that a second non-blocking acquire fails with the value classified as would-block. Another should confirm that a symlinked lock path is refused under O_NOFOLLOW. A third should check that the device, inode, mode, link count and uid read back through `Status` match what .NET or the shell reports for the same file. Ideally that last check runs on both x86_64 and arm64.